This file no longer builds against the current Salesforce helper code. It still imports the ObjectBrowser namespace, reads field metadata in a way that does not match what the object describe now returns, and discards a result from the DML run that the call may no longer give. The file should compile again with no change to field listing or the DML flow.

The file imports ObjectBrowser, but the helpers it needs, such as object describes and the field type values, now live under SalesforceDLForExcel. Keeping that import probably leaves it pointing at a namespace that is gone, or makes names like fieldType ambiguous, so I drop it. The field loop casts CurrentGetMap.GetObjectFields(objectName).fields straight to IEnumerable<dynamic>. The Salesforce helper code now types its describe as DescribeSObjectResult, and CurrentGetMap's version may now be typed as well. If so, the member is bound at compile time. To keep the member lookup dynamic, as the loop body already uses dynamic fld, I cast the describe result to dynamic before reading fields. Rewriting the loop against the typed Field class would touch more code than this fix needs.

Next is the DML call. The `_ = dml.RunDMLOperation(out error)` discard only compiles if the method returns a value. It probably returns void now, so I call it as a plain statement and keep the out error handling. I still need to check RunDMLOperation's signature. A test should confirm that only string, email and phone fields are listed, in name order, and that a DML run still reports its error text.